Printing a grid in card view with `CardColumnsPerPage` set to 2 has no test. We need a test showing that each printed page holds two card columns, the first column filled before the second, and roughly half as many pages as with one column. Without it, a regression in this layout could go unnoticed.

The print tests already bind a grid to product rows, render a `GridEXPrintDocument` to bitmaps through `Pages`, and inspect pixels with helpers such as `ShadedBands`. I bind 40 products, switch `View` to `CardView`, and count pages with the default column count as a baseline. I then set `CardColumnsPerPage` to 2 and render again. If cards fill one column and then flow into the next, each two-column page holds what two one-column pages held, so I expect `(pages + 1) / 2` pages. The `+ 1` covers an odd baseline, where the last page holds only one column.

The page count alone would not catch cards squeezed into one column or placed side by side in the wrong order. So I also check the first page's content. I take the printable width inside the page margins and halve it to get one column's width. I then count the shaded caption bands along a vertical line at 7/10 of the first column and at the same point in the second column (17/10 of a column width). Those points are probably right of the caption text, so the count reflects the shading rather than glyphs. There should be more than one band, so the column actually stacks several cards. The counts in both columns should also match, since a full first page should have two equally filled columns. No production code changes, so the test pins down the existing behaviour.